The main window's browser-tab code still carries the old automation-choice helpers and the GPT link search handler. The Auto Apply and LinkedIn flows are being reorganized, and these pieces now look like leftovers from the earlier design. They make the file harder to follow and keep a search path alive that no longer fits how jobs are found and applied to. I want this part of the window to hold only browser-tab wiring and the prepare-choices dialog. No orphaned helpers or handlers should remain, and the app must still build and run the same flows as before.

This partial of MainWindow mixes several concerns. AutomationChoiceAsync calls CheckAutoPage, JSON-serializes an object with `kind` set to the operation and `value` holding the id, and substitutes it into the "automation-choice" script. SendChoiceAnswerAsync does the same with a whole answer node, but without calling CheckAutoPage. ChoiceAnswerMatches compares an answer's id and value with a request's, as strings. After those come AttachBrowserTabEvents, SearchGptLinks and WirePrepareChoices. Only the tab events and the prepare-choices wiring belong with the rest of this file.

SearchGptLinks disables its button and reads `experience.current_title` from the profile. It parses roles with KeywordMatcher.ParseRoles, keeping at most 8 of up to 100 characters, and throws if none remain. It calls SaveTargetRoles and splits skills into at most 20 entries. Then it calls `v1/jobs/gpt-search`, remembering cloud.UserId beforehand and dropping the result if the window closed or the user signed out or changed. Each returned posting is skipped if already applied, otherwise it replaces a matching saved row or is appended to allJobs. Then it rescores, refilters, records a "searched" tour event and calls ReviewGptMatches. That result goes into `selected`, which nothing reads, so the review step's outcome is already thrown away. Together with the restructuring elsewhere, this tells me the GPT search path is vestigial rather than something worth repairing.

The Auto Apply work is being regrouped: AutoApply_Click, PrepareSelected_Click, StopAutoApply and StartAutoApplyAsync take over starting and stopping runs, and ScanFormAsync moves into another partial. With that, the choice helpers here probably have no callers left. I could keep them as dormant private utilities, or fix `selected` and keep the GPT search. But dormant helpers drift away from the script they feed, and a half-working search button is worse than none. I would rather delete them than leave two ways of doing the same thing.

Before deleting, I need to find every reference. The XAML almost certainly wires a button's Click to SearchGptLinks. That attribute, and probably the button itself, has to go or the build fails. Anything else calling the three choice helpers must be moved to whatever the new Auto Apply code uses. Once they are gone, the "automation-choice" script may have no remaining Script() caller and could be dropped from resources. ReviewGptMatches, SearchRolesText, SaveTargetRoles and the "searched" tour event may also lose their only caller, which needs a look. The tour may depend on that event to advance. I also need to check whether this file still uses JsonSerializer and the other imports afterwards.

On edge cases, the GPT handler's guard against results arriving after sign-out or a user switch disappears with it. It does not need preserving here, but the same concern applies to the LinkedIn search and queue sync. SyncLinkedInQueueAsync returns without queuing when the owner no longer matches cloud.UserId. The replace-or-append merge into allJobs also has a counterpart in the LinkedIn search, which now reuses a known row by id and adds new ones to allJobs. So that behaviour survives on the path that remains.

For verification, the solution must compile with no dangling XAML event handler, and no resource lookup for a deleted script may fail at runtime. A test or manual check should confirm the remaining flows. Starting Auto Apply from the button and stopping it with the same button should work, and Prepare on a selected job should still work. A LinkedIn search should put its rows into allJobs without duplicating a known id, and the tour should still progress without the removed event, or the event should get another source.